The program edit form only exposes a few fields, such as clock-or-credit and whether an externship is required. Staff also need to view and change the program's hour totals, time-status minimums, length in weeks and months, and GL mapping code, so full program details can be maintained in one place.

Right now ProgramEditModel carries a handful of descriptive fields, ending with ClockOrCredit and ExternshipRequired. Nothing on it holds the program's numeric attributes: clock and credit hours per year, extern hours per week, the total clock, credit and extern hours, the minimum full-time, three-quarter, half-time and overall minimum time values, weeks and months in the program, or the GL map code. The edit page therefore can't round-trip them. I'll add them as nullable decimals, plus a nullable string for the GL code. Nullable fits because a clock-hour program has no meaningful credit totals, and the other way round. Empty should stay empty instead of becoming zero.

The model alone does nothing. The mapping between the program entity and this model probably needs both directions extended. The edit view needs inputs bound to the new properties. Any validation, such as non-negative values or totals consistent with per-year rates, still needs a look. A test should load a program, edit these values, save, and check that they persist. It should also check that null values stay null and don't come back as 0.